The ownership and cleanup code in the IFC wrapper classes is hard to read. ExporterIFC is the class at hand; ImporterIFC, IFCLevelInfo, IFCAPITmpTrfSetter, IFCRange and probably others follow the same pattern. ReleaseUnmanagedResources and getNativeObject copy the same pointer into several locals with near-identical names. They also carry redundant casts to void*, to object, and from zero to a typed pointer. This makes it hard to confirm what each path frees or discards. The wanted result is simpler, consistent code with exactly the same disposal, finalization and lookup behaviour.

Today ReleaseUnmanagedResources reads m_pOwnedObject into pAsExporterIfc and, if it is non-null, branches on disposing. On the disposing path it copies that value into a second local, pExporterIfc, calls DestroyExporterIFC, and then calls delete with a void* cast. On the finalizer path it checks that GetRevitApplication is non-null, stores the application in app, copies m_pOwnedObject into pObject, and passes both to DiscardExporterIFC through GetDiscardedObjectsHospice. In both cases it then sets m_pOwnedObject to a zero cast to the pointer type. getNativeObject returns the owned pointer when it is set and otherwise falls back to m_wpRefObject.getValidPtr(), but it goes through two locals to do so. Dispose passes this to GC.SuppressFinalize with an object cast it doesn't need.

Nothing here is functionally wrong; the noise is the problem. I'll use one local, pExporterIfc, for both the null check and the delete. I'll inline the application and owned pointer into the discard call and clear the field with null. getNativeObject gets an early return. The order stays the same: destroy before delete, discard only when an application exists, and the field is cleared in both branches, so a second Dispose or a later finalizer still releases nothing. GetRevitApplication is still called twice on the finalizer path, once in the check and once inline where it was stored before, and I'm assuming that call has no side effects; that assumption still needs a look. I'm keeping the shape rather than merging the branches, because the two paths really do differ.

The sibling wrappers have the same structure, so I'll apply the same edit to each for consistency. IFCRange has no destroy step. Tests should check that dispose followed by finalize frees only once, that a second Dispose is a no-op, and that getNativeObject falls back correctly when the object is not owned.